Across the Pokdeng turn-handling code, several decision points store a single-use result in a throwaway local just to test it on the next line. That clutters logic that is already dense. Tidy these spots so the conditions read directly, with no change in behaviour.

In the dealer's call-card handling, the autoplay branch stores pps.autoplay.ShouldICallCard(dealer_hand.localData) in should_call and then tests it. The low-score branch does something similar. When the score is at or below ForceCallCardIfScoreLowerThan, it puts the Thai message into a local text before assigning it to MainTextUI.Singleton.windows[0].text.text. Neither local is used again. The same pattern shows up in the player-side call-card code (is_playing, should_call) and in the test-three-card prompt (should_skip, should). So I am folding these into the if conditions and the assignment across all of those places.

This is purely a restructuring. The same calls happen in the same order, the same ClickYes/ClickNo paths run, and the message text and comparisons stay exactly as they are. Each local was only a one-line alias, so the only risk is a typo in an inlined expression. A test should confirm that autoplay still calls cards when ShouldICallCard is true, and that a low dealer score still shows the message and forces ClickYes.